The string-constant classes in the StandardDomain localization file carry comments pointing to impl_user_equipment.cs. The source they describe now goes by UserEquipment.cs, so these pointers are stale. They should name the current file, so anyone tracing where the constants are used can find it.

The file groups localization keys into partial classes, `Lang` and `_AttributeTexts`, and each group has a comment naming the source file that uses its keys. Two groups still say "Used in impl_user_equipment.cs." That code now lives in UserEquipment.cs, so the comments lead nowhere. I'm changing only the comment text in both places. The constant names and values stay as they are, including `ClientModel_ImplUserEquipment_1`. Other files probably look these keys up by string, so renaming them would mean more changes and more risk than fixing a stale note warrants.

The fix goes in both spots, not just the first one I hit, since both groups reference the old file name. The file is long, so I'll search it for any other "impl_" mentions. Nothing compiled depends on the wording. A test adds little here, and a build confirms no behaviour changed.